If the delivery-fund apply request throws while running on the thread pool, the caller's callback is never invoked. The error is only logged, so anyone waiting on that callback hangs. The callback should always fire, getting null on failure, the same value a failed synchronous call yields.

Today IssueDeliveryFundApplyInfoState unpacks the WaitCallStateVO, calls IssueDeliveryFundApplyInfo, and passes the result to CallBack. All of this sits inside one outer try. If the request throws, control jumps straight to the outer catch, which logs and skips CallBack. The doc comment even says so. Callers that wait for the callback never hear back. The fix is to wrap only the IssueDeliveryFundApplyInfo call in its own try/catch. That catch logs queryEx through IssueMemoryData.GetInstance().IssueLogger and sets responseVO to null, and then CallBack runs as usual. I keep the outer catch for failures outside the request, such as a bad cast of the state object.

Moving CallBack into the outer catch would not work, because that catch cannot tell whether the cast succeeded. It would also call the callback a second time if CallBack itself threw. This pattern is being applied across the sibling *State workers, such as revoke, apply and deletepurchase, and the doc comment needs updating too. A test should make the request throw and assert the callback fires exactly once with null.